MyUrlDeCode picks the wrong charset when it is given a UTF-8 string escaped with lowercase hex such as %e6%b1%9f. It falls back to gb2312 and returns garbled text. Escapes should be recognized as UTF-8 whatever their hex case, so query values like Chinese names come out correctly.

When no encoding is passed, MyUrlDeCode uppercases str, decodes it as UTF-8, re-encodes the result and uppercases that too, because UrlEncode writes lowercase hex. It then compares this against str exactly as passed. So a valid UTF-8 escape written in lowercase never matches its own uppercased round trip, and the code chooses gb2312. Uppercase input happens to work.

The fix is to uppercase str on the comparison side as well, so both sides are compared in upper case. I'll keep the uppercasing approach the code already uses rather than switch to a case-insensitive compare. That keeps it consistent with the decode call and the doc comment, which I'll update to say the match ignores case. Mixed-case input is covered the same way. Null still returns null. A test through GetQueryString should show that a lowercase UTF-8 escape and an uppercase gb2312 escape both decode to 江北.